When a map is updated so that it moves to a different region, devices linked to that map in the old region stay linked. The region change is never noticed, so the mismatch cleanup does not run. Updating a map's region should reliably trigger cleanup of links that no longer match.

In the update branch, map2 is the existing row loaded earlier. ModelConverter.ModelToEntity finds and modifies that same tracked object before db.UpdateMap saves it. The existing comment even says this: by the time map3 comes back, map2.RegionId already holds the new value. So the comparison map2.RegionId != map3.RegionId compares the new region with itself. It is always false, and RemoveRegionMismatchLinks never runs on a region change.

The least invasive fix is to capture map2.RegionId in a local before ModelToEntity runs, then compare that saved value against map3.RegionId. I could instead detach the entity or re-query the original row, but that adds database work and depends on how the context tracks entities. A captured Guid value is enough. The comment should be updated to explain why the old region is read first. If the region is unchanged, the comparison stays false and nothing extra happens. A test should update a map to a new region and check that RemoveRegionMismatchLinks runs and clears the stale links. It should also check that an update without a region change leaves the links alone.